The zip helpers in the import library read an archive to list matching files or to extract one file, and they never close it afterwards. Each call leaves the archive's resources open until garbage collection. Every call should release the archive as soon as its work ends, including when the work throws.

Right now GetFiles and ExtractFile each get a ZipFile from ReadZipFile(zipStream), iterate over zipFile.Entries, and then return without disposing it. ZipFile holds internal state and possibly buffers tied to the stream, so every call leaks them until finalization. Under repeated imports this could pile up. I want the archive released on every exit path, including exceptions thrown while matching or extracting entries.

The smallest fix is to put the existing foreach inside a using block around zipFile in both methods. A manual try/finally with Dispose would do the same job but is noisier. I need to check whether disposing ZipFile also closes the caller's zipStream, because the caller might reuse that stream afterwards. I also need to confirm that fileList is still returned after the block and that no early return inside the loop needs the archive alive. A test should call both methods on an in-memory archive and check that the results are correct and the archive is disposed afterwards.